PlayerScript and related gameplay scripts use one-letter names such as `s`, `x`, `y` and `i` for values that mean something specific: the saved control scheme, an ability's duration, a shield's power, an object's lifetime. That makes the code hard to read. These should have descriptive names, with behaviour unchanged.

In PlayerScript, the private string `s` holds `Save.Select`. `Start` compares it against "Stick", "Buttons" and "Phone" to set the `stick`, `buttons` and `phone` flags. Nothing in the name says it is the chosen control scheme, so I'm renaming it to `controlMode`. Player1 declares the same field with the same comparisons and should get the same name so the two player scripts read alike. While I'm in Player1, the `x` locals in the Reset*Shot coroutines become `duration`, and the `x` and `y` locals in `Shield` become `duration` and `power`. In `Destroy`, the field `i` becomes `lifetime`.

This is a pure rename: the string literals, the comparisons, the defaults and the order of the shield message values stay the same. `s` is private, so only PlayerScript references it. I still need to search the class for any other use, and the compiler will catch anything I miss. Checking gameplay by hand should be enough; no test is needed for the new names themselves.